Today there is no way to treat several bitmap processing steps as one. Anyone who wants to run a bitmap through a series of filters has to call each processor by hand, keep track of which output format comes out at the end, and dispose every processor themselves. I want a single processor that wraps an ordered set of processors. It should feed each one the previous one's output, report the final output format, and dispose all of them together. The pair-of-strings event args and the frame-to-WriteableBitmap converter in this file are no longer wanted here.

Right now this part of the file holds two small types. PairEventArgs wraps two strings behind FirstText and SecondText. BitmapFrameConverter copies a source frame's dimensions, format and pixels into a BitmapInfoSource in Submit, then builds a WPF WriteableBitmap from that copy in CreateBitmap. Nothing here lets a caller combine IBitmapProcessor instances, so anyone wanting a pipeline has to call each processor in turn. I'm taking both old types out of this file. Before doing that I still need to check their callers, since anything still using them has to be moved or switched over.

The new type implements IBitmapProcessor and IDisposable, so a chain can go anywhere a single processor is accepted. The constructor takes an IEnumerable and calls ToArray right away. I want that snapshot because it fixes the order, and because a lazy sequence shouldn't be enumerated again, or behave differently, each time ProcessBitmap runs. ProcessBitmap is a plain fold: start with the input and replace it with each processor's result in array order. I considered nesting processors pairwise, but a flat array is simpler and easier to reason about.

GetBitmapFormat returns the last processor's format, because that is the format the chain actually produces. An empty chain is the edge case. It has no last element, so it returns default, and ProcessBitmap returns the input bitmap unchanged because the loop never runs. Callers that trust GetBitmapFormat on an empty chain will get a default BitmapFormat that may not match the bitmap they get back. I'm documenting that rather than inventing a format. A null entry in the sequence would fail inside ProcessBitmap; I'm not guarding against it for now.

For disposal the chain owns its processors. I pass the array to DisposableHelper.SafeDispose as object[], relying on array covariance. I still need to confirm that the helper skips elements that don't implement IDisposable and keeps going if one of them throws, because IBitmapProcessor itself isn't disposable. Calling Dispose twice depends on the same helper and on each processor's own Dispose, so that also needs a look.

Tests should check several things. Processors run in the order they were given, with each receiving exactly the previous output. The chain's result is the last processor's result. GetBitmapFormat matches the last processor's format. An empty chain returns the same input instance along with a default format. Changing the source list after construction doesn't change the chain. Dispose reaches every processor that is disposable.